When the launcher database has several package rows that share name, major, minor and build but differ in revision, the adjustment step extracts every one of them in turn to the same place. Whichever row comes last wins, so the files on disk may belong to a revision the deployment manifest never named. Only the exact revision listed in the manifest should be extracted. Also, when no manifest row is found for the company, fetching the packages currently fails with an unhelpful null error. It should fail with the normal "no packages" message instead.

Right now the package query in the launcher's Packages table matches on Name, VersionMajor, VersionMinor and VersionBuild only. The comment above it admits that several rows can match. Each match is written to the same zip name and extracted one after another. So if two revisions of the same build are stored, what ends up unpacked depends on row order, not on what the manifest asks for. The manifest entry already carries a VersionRevision, and it is simply ignored.

The fix I want is to add VersionRevision to the WHERE clause and bind it the same way as the other three. That means passing pakietNexo.VersionRevision, or DBNull when it is null. I prefer this to a client-side approach such as ordering by revision and taking the top row. The manifest names an exact version, and extracting that version is the correct behaviour; "newest wins" is not. One thing to keep in mind: if VersionRevision is null, the equality against DBNull matches nothing. That is consistent with the other version columns, which already behave this way.

Separately, the manifest-reading loop leaves dep null when no row is returned. PobierzPakiety then dereferences manifest.AdditionalPackages and throws a NullReferenceException. Making that first access null-conditional routes a missing manifest into the same existing exception ("DeploymentManifest nie zawiera żadnych danych o pakietach nexo"). As with an empty manifest, the podmiot binaries are then not fetched either. I'll update the comments at both spots so they describe the new behaviour.

For tests, the fake Packages table needs a VersionRevision column, and every seeded row needs a revision value, 0 for now. The helper doc should say the manifests name 52.1.7.0. A useful extra case is two rows for the same package at 52.1.7 with different revisions. That test should check that only the revision named in the manifest lands on disk. Another case should check that a company with no manifest row produces the "no packages" error rather than a null reference.